The form designer's global state class exposes a control-rename event, yet in this program no designer ever needs that notification. The unused event should go, and renaming a control should stay a harmless call that changes nothing, so existing callers keep compiling.

FormClass currently declares a static event, CurrentControlNameChanged, taking the old and new names. ChangeCurrentControlName raises it when anyone has subscribed. As far as I know, nothing in this program subscribes, so the event is dead weight. Because it is a static event on a global class, any handler that did attach would stay alive for the whole process. I would rather remove the event than leave it unused. Before doing that, I need to search the solution for any += on CurrentControlNameChanged, since removing it would break that code at compile time.

I am keeping ChangeCurrentControlName public with the same signature, only with an empty body. That way callers in the property grid or rename paths still compile and behave the same. I will update the doc comment on the method to say that the program has no designer needing the notification, and drop the rename notification from the class comment. There is little to test beyond checking that a rename through the designer still works and that calling the method has no side effects.